On phones set to a locale that uses a decimal comma, such as German, the latitude and longitude come out with commas. The map button then builds a geo URI from those values and it breaks. Coordinates should always use a decimal point so the map intent works in every locale.

Right now tvLat and tvLong are filled with location.Latitude.ToString("0.00000") and the same for Longitude. Those calls use the current culture. Under de-DE, 12.345678 becomes "12,34568" rather than "12.34568". The text in these views is probably what the go-to-map handler reads to build the geo URI, so the comma ends up inside it. A geo URI already uses a comma to separate latitude from longitude, so the extra commas make it malformed. I could fix this in the map handler by reparsing or replacing characters, but that is fragile. Formatting with CultureInfo.InvariantCulture at the point where the text is written keeps the display and the URI the same.

The provider title-casing still uses CurrentCulture, and that is fine because it is only display text. The comment should say why the point is needed. The test in MainActivityTests should switch CultureInfo.CurrentCulture to de-DE before the GPS fix. Then the started intent's URI has to contain points, not commas.